When I change a node's ID in the node editor and press Apply, the grid row keeps the old name, and the node's attached relation data, such as its time series, stays under the old ID. Clicking the row afterwards no longer finds the node. Applying a new ID should rename it everywhere, just as the rename tool does.

In the Apply handler, the new ID from txtSellaTiaID is written to ZvolenyPrvek.sellaTiaID and kept in _mSellaTiaID. Only txtSellaTiaID gets the new ID written back; nothing else is renamed. The UNEDID cell of the current grid row still holds the old name, and relation data keyed by the old ID is left there. Row selection probably looks nodes up by that cell value, which is why a later click finds nothing. toolDataRename_Click already handles this properly: it updates the grid cell and calls DoRenamingInConnectedObjects. I'll do the same two steps here rather than invent another mechanism, so both rename paths behave alike.

I'll only do this when strOldName differs from the new ID, so that an ordinary Apply doesn't trigger a needless rename. I still need to check that _mRowIndex really points at the edited row at this point. The test should attach a time series to J2, apply with the ID N2, and then assert two things: the grid contains N2, and the relation data is defined under N2.